CustomJoyStick.RotateY does not actually rotate a vector about Y. It returns the original vector plus its rotated copy. Anything that uses it to orient joystick input gets skewed, over-scaled directions. It should return a pure rotation of v by the given angle in radians.

Right now RotateY saves v.x and v.z into tx and tz and builds the standard rotation terms, cos*tx + sin*tz and cos*tz - sin*tx. It then adds them to the components with += instead of assigning them. The result is v plus its rotation, not the rotation. The length changes with the angle: at zero the vector doubles, and at pi it collapses to zero. The doc comment even describes this additive behaviour, so it reads like it was written to match the bug. The fix is to assign the rotated terms directly and rewrite the summary to say it returns v rotated about Y by angle radians. Y is already left alone and the sin/cos setup is fine, so that is the only change needed.

Callers may have compensated for the extra magnitude, for example by normalising or halving the result. I still need to check them. A test should confirm that angle 0 returns v unchanged and that the length is preserved for any angle. It should also confirm the direction for a quarter turn matches this sign convention: (1,0,0) by pi/2 gives (0,0,-1), with y untouched.